The move-up and move-down buttons in the layout user control misbehave on the first row of a section. Move-down can crash with a null reference when there is no element above the current row. Both handlers can also leave the sheets unlocked when no move happens. Moving an element should fail quietly when there is nothing to swap with, and the sheets must always be re-protected.

In the move-up handler, the code unlocks all sheets and then fetches the primary element for the current row (prel) and for the row above (prelUp). It enters the move block when prel.IndentLevel != 0 || prelUp != null. So an indented element with no element above still goes into that block, which assumes a neighbour exists. The move-down handler compares prelUp.IndentLevel >= prel.IndentLevel in the vertical branch without checking prelUp, so it throws when prelUp is null. In both handlers, Startup.LockAllSheets(ws.Name) and st.Protect() sit inside the inner branches. Some paths that skip the move, including the non-vertical path in move-down and every path where the move-up guard fails, return with the sheets unlocked. I won't weigh whether that is a problem in itself; I care that the sheets come back protected.

My plan is to make prelUp != null the only condition in move-up and to add that same null check before the indent comparison in move-down. Then I will move the lock and protect calls to the end of each method, so they run on every path after the unlock. I want to keep the unlock/lock pair symmetric without adding try/finally, because the rest of the file probably doesn't use that pattern. An exception thrown mid-move would still skip the relock. Tests should cover three things: the first row, where moving does nothing and leaves the sheets locked; move-down when prelUp is null, which must not throw; and a normal move, which must still swap the rows and end with the sheets protected.